When GetIntValue reads a Float or Double, it returns the raw IEEE bit pattern as an integer rather than the number itself. A stored 1.5 comes back as a huge meaningless integer. Callers want the numeric value truncated toward zero, and zero for NaN or infinity.

Today GetIntValue on BigEndianBinaryReader handles DataType.Float by calling ReadInt32 and DataType.Double by calling ReadInt64. That consumes the right number of bytes but interprets them as integer bits. The comment even records this as the behaviour. Anything that uses this for numeric comparison or display gets garbage for floating types. I'll read the value with ReadSingle or ReadDouble and build a BigInteger from it. The BigInteger constructors for float and double truncate toward zero, so 2.9 becomes 2 and -2.9 becomes -2. Rounding would be an alternative, but truncation matches what an integer cast usually means. It also needs no extra code.

The catch is NaN and infinity. Constructing a BigInteger from them throws OverflowException. The method already returns zero on EndOfStreamException, so I'll widen the filter to also catch OverflowException. NaN and ±infinity then return zero, consistent with the documented "zero in exception scenarios". The comment needs updating to say this. Tests should pin down positive and negative fractional values for both widths, NaN, both infinities, and a large double beyond Int64 range that still converts exactly. A truncated stream should still give zero.